The unobserved-task fault test is flaky. It sleeps a fixed 200 ms and then expects one forced GC during harness.Run to raise ModFaultException. When the thread pool is slow, the task has not faulted and been dropped yet, so the test fails. It should pass reliably.

Right now the test loads FaultyMod, steps the harness, and sleeps 200 ms. It then calls Assert.Throws around a single harness.Run that calls GC.Collect and GC.WaitForPendingFinalizers. That only works if the mod's task has already faulted on the thread pool and become unreachable by that point. On a busy machine that is not guaranteed. Collecting too early finds nothing unobserved, so no exception is thrown and the test fails for a timing reason, not a real one.

Raising the sleep would only make the race less likely, not remove it. Instead I'll poll: up to 40 tries, each sleeping 50 ms and then running the collect inside harness.Run. Record.Exception captures the fault, and the loop stops at the first one. That gives a ceiling of about two seconds while usually finishing sooner. After the loop I assert the type is ModFaultException and keep the existing message check ("mod lost threw in an unobserved task (1/5)..."). The "1/5" count shows it is the mod's first reported fault, even though the loop may call Run several times before it appears.